When an action such as a delete clears the part window's panes, the memo pane is handed its caption as text. That text is not memo XML, so the pane fails instead of going empty. A cleared memo pane should simply show no rows. The pane tests should also stop depending on timing, so that the record a test hands to a pane is not replaced afterwards by the window's own update.

Today `clsDs.ReadXmlString` resets or clears the data set and then calls `ReadXml` on any non-empty string. When the host's `CtrlsClear` sets the pane's Text to its caption, that plain text reaches `ReadXml` and probably throws an `XmlException`, so the grid never ends up empty. I could make the pane check for the caption, or change what `CtrlsClear` assigns. Both would tie the data class to one host's habits. Catching `XmlException` inside `ReadXmlString` is simpler: anything that is not XML counts as no rows, like Nothing or an empty string. `AcceptChanges` still runs afterwards, so no changes are left pending. One edge case still needs a look: XML that breaks partway through may leave some rows loaded before the exception.

For the test, I add a step to the memo test after the save is checked. It sets `child.InAction = True` and asserts that the grid has 0 rows. The helper that opens a pane also needs a fix. The part window hands the record to its panes on its `TimerUpdate`, and that hand-over can land after the test's own and overwrite it. So the helper reads that timer through reflection and pumps until it is no longer enabled, with the same 10000 ms limit the helper already uses.